Tests that need to read the text of a message box opened by MsgBox each repeat the same reflection lookup of Mono's private field. This duplication is brittle and clutters tests. Reading a message box's text should be a single shared harness helper any test can use.

At present the `Message` answer in `Harness` gets the shown text by reflecting on the box's type for the non-public instance field `msgbox_text`. The ModBusTcp test does the same lookup inline in its own handler, with fully qualified `Reflection.BindingFlags`. Because of this, Mono's private field name and the binding flags live in more than one place. The lookup also returns Object, so `Assert.Equal(text, shown)` compares a String against an Object.

I'll pull the lookup into a public `MessageText(box As Form) As String` beside `Message`. Then `Message` and the ModBusTcp handler both call it, and any other test that needs the raw text, not just an assertion, can call it too. I'm keeping a separate helper rather than bending `Message` into something that hands the text back, because that test reads the text and presses OK on its own. Reading the text before `Press` still matters, since the box may be disposed after it is pressed. Other tests that repeat the inline lookup probably need the same swap. A test should pin down that `Message` still passes with matching text and fails when the text differs.